The tray program's settings window opens with no bindings and no text. Its title, the checkbox labels for playing the camera sound, starting on startup and using the Print key, and the caption for the default capture action stay empty or untranslated, and nothing connects them to the stored settings. The window should show translated labels and edit the real settings, so users can actually change these options.

The settings window's constructor currently only initializes its components, logs the process id at debug level, and hooks the header's mouse events for moving the window. It sets no DataContext, so the XAML bindings have nothing to bind to. No text for the title or the controls comes from the language service. The App now builds an Autofac container and registers SettingsViewModel as a single instance, so I resolve it from App.Container rather than constructing it by hand. That way the window shares the same instance and the same injected settings and log as everything else.

For the labels I use AbstractApplication.Language.GetTranslation, as NotificationViewModel does. The title uses "Schirmfoto.Settings" formatted with "Schirmfoto.ProgramName", so that key probably needs a format placeholder. The named controls PlayCameraSoundCheckBox, DefaultCaptureActionText, StartOnStartupCheckBox and UsePrintKeyCheckBox must exist in the XAML. The translation keys still need checking in the Schirmfoto.Commons language files. The window must not open before the container is built in AppInitialization, or Resolve fails. A test should confirm that opening the window yields the singleton view model and non-empty translated labels.